The bus signal parsing in the schematic model no longer builds on every framework the project targets, because some targets have no span-based integer parsing. It needs to compile everywhere again, while bus ranges and bus signal numbers parse exactly as they do now.

Three places pass a ReadOnlySpan<char> straight to int.TryParse: the right and left bounds of a bus range, and the suffix after BusPrefix in a signal name. That overload exists only on newer runtimes. The build probably fails on an older target such as netstandard2.0 or .NET Framework. Other shared code is probably being adjusted for the same reason, so I still need to search the project for other span-only API calls.

I could write a small span integer parser. But that would duplicate sign, whitespace and overflow handling, and it could drift from int.TryParse. Calling ToString on a char span gives its text, so parsing that string keeps the default style and culture. The cost is a short allocation for each parse, which is acceptable here. Empty or non-numeric slices still fail, and negative values still reach the existing lastIdx and firstIdx checks. Tests should cover valid ranges, negative and non-numeric bounds, and the rule that the left bound's result is reported when both fail. They should also cover a bad suffix returning -1.